The plugin file loader is hard to read. It scans a directory for *.dll files, but its variables and the LoadPlugin parameter are named as if they held .so libraries ("soFileLibs", "absSoPath", "absSoPaths"). CreatePlugin also keeps a counter that is never read. Other parts of the batch engine have the same kind of cryptic or leftover names. I want this file's names to say what the values actually are, and the dead state gone. Runtime behaviour must not change, so future readers are not misled about what is being loaded.

FileRetriever.Load calls Directory.GetFiles(pluginDirectory, "*.dll"). It then hands each path to LoadPlugin, which builds a PluginLoadContext from that path. The assembly name comes from Path.GetFileNameWithoutExtension. Even so, the collection is called soFileLibs, the loop variable absSoPath, and the parameter absSoPaths. The plural implies a list, but the parameter is one path. In CreatePlugin, count is incremented just before the method returns the first IPluginInfo instance it creates. Nothing ever reads it, so it is dead code.

I'll rename these to dllFiles, absDllPath, and absDllPath for the parameter, and delete count along with its increment. Other choices were possible, such as making the loader look for .so files or turning CreatePlugin into a counting collector. Either would change behaviour, and this is a cleanup pass only. The "*.dll" filter, the observer registration on "kosi", the Debug3 message text and the "first match wins" return all stay the same. The parameter rename is private to this class, so no callers elsewhere need updating. The same pass renames things in the Manager, the V1 observer, IntegratedRetriever and Action: pluginV1Wrapper, tmptype, f/ff, myplugins, flist, mdata and conf. It also drops redundant casts, unused locals and unused usings there.

No new test logic is needed. Existing tests, or a simple one that points FileRetriever at a directory holding a plugin DLL, should pin down the same things as before. The DLL whose file name matches its assembly should load. The first IPluginInfo type found should be instantiated. The resulting wrappers should be returned as before. A clean build also confirms that no rename is left half-applied.